When the tutorial board tile layer is regenerated or cleared, the tutorial background stays behind. Each rebuild can leave a stale background object in the scene. Clearing the tutorial layer should also remove its background, so every regeneration starts from a clean state.

GenerateLayer calls DestroyAll before it allocates a matrix sized to the current board. DestroyAll clears tileLayerControllers, nulls tileLayersMatrix and destroys tutorialTileLayersContent. It never touches backgroundLayer. So whatever background was created for the previous tutorial layer probably survives every teardown. The likely results are duplicated or orphaned backgrounds, plus a reference that still points at an outdated object.

I'll put the cleanup inside DestroyAll rather than at the call site in GenerateLayer, because other paths probably call DestroyAll to tear down the tutorial too. It uses DestroyImmediate on backgroundLayer.gameObject, which matches how the content container is handled. It runs only when backgroundLayer is not null, since the first generation has nothing to destroy. Afterwards the field is explicitly nulled. I'll also update the GenerateLayer comment to mention the background. A test should call DestroyAll twice in a row without errors, and should check that regenerating the layer leaves exactly one background.